When the high-score file cannot be read or written, for example because it holds bad data or a folder sits where the file should be, the game keeps retrying and never finishes. It should give up after one retry, leave the error message in StaticVariables.strE, and still show exactly ten default scores rather than a growing, duplicated list.

Today the catch blocks in LoadBestTimesCallback, the save-best-times callback and the save-new-scores callback store the exception message and call LoadBestTimes, SaveBestTimes or SaveNewScores again, with no condition; the two save callbacks make that call before they store the message. The retry makes sense right after a storage device has just been chosen. But when the device is already connected, the retry probably re-enters the same callback with result null, fails the same way, and loops forever. I will guard each retry with result != null so it happens at most once, on the device-chosen path. I prefer this to dropping the retry, which would lose the first-selection case, and to adding a retry counter, which would need extra state.

Failed loads also fall back to filling the default scores, from i = numScores down to 1. That routine appends to highScores, so every fallback duplicates entries. I will clear the list first and change its comment from "Appends" to "Replaces" to match. A test should use a file containing garbage text and then a directory at the file's path. It should check that each call returns, that strE is set, that a failed save leaves the file's contents untouched, and that exactly ten scores come back.